The tuple element names on the server storage reader's file-archive methods disagree with the class that implements them. GetFileArchivesAsync and both GetAllFilesArchiveEntriesAsync overloads describe their fields differently in each place, and the entry names even suggest a different field order. I want one consistent, accurate set of names so callers read the right values.

The interface declares GetFileArchivesAsync as (id, name, timestamp, fIntegrity). The server class returns (FaId, FaName, Date, IsWritable). The entry overloads are (id, faId, fileId) on the interface and (Id, ObjectId, FaId) on the class. Tuple names exist only at compile time, so nothing fails at runtime. But the compiler reports the mismatch as an error. A caller also sees different names depending on whether it holds the interface or the class. For entries, the interface calls the second element faId, while the class calls it ObjectId and puts FaId third. I settle on (Id, Name, CreationDate, IsWritable) for archives and (FileId, ObjectId, FaId) for entries, and update both sides. Positions and types stay the same, so the storage query needs no change. I still need to confirm that its columns really come back in file, object, archive order. fIntegrity becoming IsWritable also needs checking against what the flag means.

Code that reads these results through the old lowercase names has to move to the new ones. Code using Item1..Item3 is unaffected. I'm also dropping the using of Welletec.Pilot.Core from this file. Other files alias single types such as ITransaction, INChange and LdapServer, so that namespace probably clashes with others here. A test should read entries by element name and check each field against a known stored file, object and archive. It should also check CreationDate and IsWritable for a known archive.